The entity code in the SS2023Helper entities is cluttered with redundant syntax. Types nested inside a class are named through their outer class from inside that same class. Integer arithmetic gets an explicit float cast before it goes into a Vector2. Values are wrapped in explicit nullable constructors. Entities and tags are cast when no cast is needed. Events are combined through Delegate.Combine. The code should read like ordinary hand-written C#, with behaviour left exactly as it is, so it is easier to review and maintain.

In PlayerHealthBar the nested icon type is written everywhere as PlayerHealthBar.StrawberryIcon, even inside PlayerHealthBar itself. That covers the field berryList, the constructor's list creation and Add calls, the loop that adds missing icons, and the foreach in Removed. Inside the class the short name StrawberryIcon resolves to the same nested type, so the qualifier is noise. The icon positions are built as new Vector2((float)(40 + 120 * i), 950f). The cast is redundant because Vector2's constructor takes floats and the int sum converts implicitly, giving the same value. I'll drop the qualifier and the casts and leave the layout numbers (40, 120, 950) and the loop bounds alone.

The same cleanup applies across the other entities. In SentryLaser that means TrackedAsAttribute becomes TrackedAs, the (Entity) cast on the pooled EnemyShot goes, and the DeathEffect offset loses its explicit Vector2? wrapper. In the room-swap code, level.OnEndOfFrame is rebuilt with Delegate.Combine and an Action cast, which is the same as +=. The (int)Tags.Global casts can go because AddTag and RemoveTag accept the tag directly. RespawnPoint can take the Vector2 without new Vector2?. For the tags, I need to check that removing the cast still binds to an overload with identical meaning, and I expect it does.

The main risk is a silent change of overload or nested-type resolution. I'll confirm nothing else named StrawberryIcon is in scope. As a test, the health bar should still place icons at x = 40 + 120·i, y = 950, refill up to health, and remove all icons on Removed. The room swap should still carry followers and set the respawn point as before.